This form no longer compiles against the current sensor and protocol libraries. It still imports the old upper-case sensor namespace and the VisualBasic PowerPacks and event namespaces. Its register writes also ask for a write-response value the protocol no longer offers under that name. The project should build again with the same register behaviour as before. It should also stop depending on PowerPacks, so the form works with the libraries the rest of the application now uses.

Right now this method clears bits 2 and 3 of register 0x49 from the shadow copy (mask 0xF3) and bits 0, 1, 4 and 5 of 0x58 (mask 0xCC). It writes each result with BSTProtocol.EWriteRespone.NONE and waits with Thread.CurrentThread.Join after each write. The build breaks because the sensor namespace is now BSTSensors rather than BSTSENSORS. The response enum has also been unified. Sibling forms used Try, NoResponse and WriteNoResponse for the same idea, and they are all moving to EWriteRespone.WithoutResponse. So I switch both writes to WithoutResponse and fix the using. I drop the PowerPacks import as the other forms do, and the BMy42.Events import, which this file probably no longer needs. I still need to check that nothing here uses a PowerPacks shape or an event type from that namespace.

I considered adding an alias or shim so that NONE keeps working. That would hide the split that has already caused four spellings across the project, so renaming at the call site is the better choice. The masks, the register addresses and the waits stay exactly as they are. Only the response mode's name changes, and I assume it means the same fire-and-forget write. That should be confirmed against the protocol library. A test should check that both writes still send 0x49 and 0x58 with shadow & 0xF3 and shadow & 0xCC, and that they use the no-response mode. The project should build with no reference to PowerPacks left.